The BusinessAPI DataTypes collection is always empty when it is built from the Noah client's list of data types, and Item(index) returns nothing. Callers cannot see an action's or module's data types. The collection should hold them and return them by index.

Right now the internal DataTypes(int InstanceID, List<IDataType> list) constructor has an empty body. It ignores both the instance ID and the list. Item(int Index) just returns default(DataType), which is null. So anything built from the client's data types ends up empty. The collection base in Common is also a stub: Count returns 0, Remove does nothing and the non-generic GetEnumerator returns null. That part is being filled in separately, so here I can rely on the base indexer and Add.

In the constructor I keep m_InstanceID. Then I walk the list and convert each entry that is a Privevex.Noah.ClientIF.DataType into a BusinessAPI DataType, using its Code, Format and FormatExt. I set Parent to this collection on each one. Entries of some other IDataType implementation are skipped. A null list gives an empty collection, not an exception. Item casts this[Index] to DataType. I'm documenting it as zero-based because callers could easily assume it starts at one. A test should build the collection from a couple of client data types and check three things: Count, that the code, format and format extension come back from Item(0) and Item(1), and that a null list gives zero items.